Several test classes in the test project each carry their own private copy of the same helpers. One finds a named control on a form. The other reads a field, private or inherited, by reflection. ModulTesty and StartTesty both define an identical control-lookup helper. Another test class defines its own reflection reader. Every copy has to be kept in step by hand, and a new test class would need yet another. I want these helpers to live in one shared place that all test classes use. The tests themselves should behave exactly as they do now.

Right now ModulTesty has a private static Kontrolka<T>(Control, string) constrained to Control. It calls Controls.Find with the recursive flag and takes Single() of the result, so it throws if the name is missing or matches more than once. StartTesty has a copy with the same body. A third test class, the one driving the main window and the orders module, has a private static Pole<T>(object, string). It walks the type and its base types looking for an instance field, public or not, and throws MissingFieldException if it finds none. That class also has an instance Kontrolka<T>(string) that wraps Pole over its module field. The duplication exists because each test class has its own copy.

There is already a shared static test helper, Dialogi, which every one of these classes uses for Odpowiadaj and Komunikaty. That makes it the natural home. I'll move Kontrolka<T>(Control, string) and Pole<T>(object, string) there as public statics with the same bodies. Dialogi needs a using for System.Reflection for FieldInfo and BindingFlags, and the main-window test class can drop its own. I'm not making a base test class, because these are unrelated [Collection("Baza")] classes with their own fixtures. A static helper they already reference is the lighter choice.

In ModulTesty I delete the private helper and qualify every call as Dialogi.Kontrolka. That covers the variant wizard (txtNazwa, btnZapisz, btnDomyslny), the settings window (chkPojFakt, btnZapisz), and the two Odpowiadaj callbacks on the contractor picker (txtNIP, btnSzukaj, grcKontrahenci, btnOK, btnAnuluj). StartTesty gets the same treatment for Frm_Start2 and Frm_Logowanie. In the main-window class, calls to Pole become Dialogi.Pole. Its instance Kontrolka<T>(string) stays, but it delegates to Dialogi.Pole. There's no name clash, because the shared Kontrolka takes two arguments and is always called with the Dialogi qualifier.

Behaviour must not shift. Find with the recursive flag plus Single() keeps the same strictness, so a renamed control still fails loudly. Pole keeps walking base types, so fields declared on a base form are still reachable. The generic constraint on Kontrolka stays at T : Control, so callers that pull non-Control items use Pole, not Kontrolka. The main-window class does this for bar buttons, nav bar items and GridView. Any other test class with its own copy of either helper probably still needs a look so it can switch over too.

No new test is really needed, since this is a refactor. The existing suites are the check: the settings round trip for PojFakt, the contractor picker row counts, the Frm_Start2 database selection, the login error and success paths, and the main-window refresh and export all need to pass unchanged. If any of them fails to compile or changes outcome, the moved helper has drifted from the original.